The text helpers that build markdown tables, defined-name tables and comma-joined lists for finding descriptions can only be called as plain static methods, which is awkward in inspection code. Inspections are being reorganised around a shared runner, and many of them format collections. Callers should be able to call these helpers directly on the collection or workbook, so that the formatting code in each inspection is shorter and easier to read.

FindingTextHelper is already a static class. Its CreateTable, CreateDefinedNamesTable and both ToPrettyCommas overloads are ordinary static methods, so every caller has to write FindingTextHelper.CreateTable(items, headers, ...) or something similar. With many inspection classes now built and run together, possibly through InspectionInfo and InspectionRunner, these helpers will be used even more. Reading items.CreateTable(headers, selector) or names.ToPrettyCommas(x => x.Text) fits better with the LINQ-style code around them. The simplest approach is to add `this` to the first parameter of each of these methods. The class is static, so that is all it takes to make them extension methods. I am not writing new wrapper methods, because that would leave two entry points doing the same thing.

Existing static calls keep compiling, so nothing breaks. The string overload of ToPrettyCommas forwards to the generic one with an identity selector. With both as extensions, a call on an IReadOnlyList<string> with no selector picks the non-generic overload, so that behaviour stays the same. One thing to watch is that extension methods on IEnumerable<T> could make IntelliSense noisier or collide with other CreateTable names in imported namespaces. I still need to check callers for that. Tests should confirm that the table and comma output is exactly the same when the helpers are called through the extension syntax.